A newly created accounting rule (RegraContabil) should store its product group range open, from "" to "z", like every other range. Otherwise a new rule probably fails to match products by group until someone edits the range. This needs a regression test.

A new RegraContabil goes through RegraContabilDAL.Incluir and is read back with the static RegraContabilDAL.Ler. Other ranges on a rule are probably saved fully open when left empty, from "" up to "z". The group bounds GrupoI and GrupoS should follow the same convention. If GrupoS came back empty after insertion, the range would shut out every product. I still need to check how Incluir and the RegraContabil defaults fill these fields and whether GrupoS gets its "z".

What I want pinned down is what persists, not what the in-memory object holds. So the test inserts a rule with only the required fields: Codigo "R1", Nome, Fato "SC" and Ordem "1". It then builds a fresh RegraContabil with just Codigo "R1" and loads it through Ler. Both Incluir and Ler must return "". The loaded GrupoI must equal "" and GrupoS must equal "z". Reloading into a new object keeps a default set in the constructor from hiding a missing stored value.